The log-message action (ACT_LOGMSG) declares its rule type, edition and message-split availability with enum values unlike those of every other action. It should be offered for general, content and file rules, in the Enterprise edition, with no message split, so that availability stays consistent across actions.

Right now the log-message action's constructor sets RuleType to PP_RuleTypeExEnum.ACT_LOGMESSAGE, LicenseType to PP_LicenseTypeEnum.dsPolicyMonitorLicensed and MessageSplit to PP_MessageSplitEnum.MessageSplit_NotPossible. Each sibling action has its own naming for the same three properties, such as CONDITION_ACTION, AC_ET, SMTPProxy or DontCare. So these values probably do not match a single shared set of enum members, and availability cannot be compared or filtered reliably. I will move every action to one vocabulary. For this action that means the combination of the general, content and file rule kinds, Enterprise, and No for message split. A message-split value of "not possible" matches No, not Required.

I could add an alias to each enum for every odd name. I am not doing that, because it bloats the enums and keeps the divergence. Combining RuleType with bitwise OR only works if PP_RuleTypeExEnum uses distinct bit values, so I still need to check that. Constant and ConstantNum must stay unchanged, as the comment requires. A test should build the action and assert the three properties and the unchanged "ACT_LOGMSG" constant. It should also confirm that the action is listed for each of the three rule kinds.